Many admin components wrap parameter values in casts before handing them to Radzen components: nullable decimals for numeric Min bounds, nullable ints for column Size, collection interface types for grid Data. Some comments even claim these casts are needed at runtime, which misleads readers. The loyalty management screen does this for its points filters and points dialog. The code should read plainly, with each value passed in its natural form, and render and behave exactly as it does now.

In the loyalty screen, the Min and Max points filters are RadzenNumeric<int?> inputs, and the adjust-points dialog uses a RadzenNumeric<int>. All three set "Min" with a cast to decimal?, as (decimal?)0m or (decimal?)1m. AddComponentParameter takes the value as an object. Boxing a decimal? that holds a value gives the same boxed decimal as boxing a plain decimal, so the cast changes nothing. The component receives the same object either way. The cast only suggests that the nullable form matters, and some comments elsewhere say so outright.

What does matter is the underlying type. Min is set as a decimal even though these inputs hold integers, so I keep the decimal literals 0m and 1m and do not switch to a plain 0 or 1. A boxed int would probably not be accepted as the component's decimal bound. I leave Min decimal rather than matching the int value type, because the existing code and comments treat decimal as the parameter type. The same reasoning covers the reference-type casts on grid Data and the (int?) Size values in the other components. A reference cast does not change the object, and a boxed int? with a value is a boxed int. Comments that claimed the casts were needed get reworded or dropped.

The comments about min greater than max, and about the dialog still rejecting 0, stay as they are, because behaviour does not change. A test should render the filters and the dialog and confirm that Min arrives as decimal 0 and decimal 1 without a parameter type error.